In the two category-move branches, the one ending in "可移动" and the Stock-to-Sell branch, a boolean called `flag` records whether the item already belongs to the target category. The name says nothing about what it means, so readers have to trace the loop to follow the skip logic. Rename it so its meaning is obvious. Behaviour must not change.

Both branches work the same way. They set `d = -1`, fetch the item's categories through `Items.Item.GetCategorysForItem(item.loc_id)`, and set a boolean to true, then break, as soon as a category's `Lcid` equals `ToCatID`. If the boolean stays false, they call `MoveItemForStockOrSell` and pass `d` by ref. The comment above the first branch already explains that when the item is already in `ToCatID` the move is skipped, the message stays empty, and the later status change runs with d = -1. The variable name `flag` does not carry any of that meaning, so I'm renaming it to `alreadyInTarget` in both branches. The `!alreadyInTarget` check then reads directly as "not yet in the target".

I'm deliberately keeping this a pure rename. The two loops are duplicates and could be pulled into a helper or replaced with an `Any` check, but that is a larger change and this one is only about readability. The Chinese comment stays as it is. The variable is local to each branch, so nothing outside those branches needs to change. The existing move and skip tests should pass unchanged. A case where the item is already in `ToCatID`, and one where it isn't, would confirm the behaviour is identical.